The haul tests do not yet cover the case where the server calls a haul off because the angler walks away from the fishing spot. We want a test that pins down two things. When the angler moves away mid-haul, the haul bar should disappear at once. The server's reason, a line starting "Too far from the spot", should also reach the player. Without the test, this client behaviour could regress unnoticed.

The existing haul tests drive a player through the admin "as" commands: cast, wait bite, hook. They then watch the Bar and the shown lines, as the earlier test does when it waits for "The line was let go". No test yet moves the player during a haul. I would add one. It takes out the pole with H, moves the player to -1567 0 and waits on ".fish status" so the pole is surely out. It then casts nearby at -1570 0, waits for a bite and hooks. A hook does not always become a haul, because a catch line can come back instead. So I retry up to five times until the Bar is shown, and each try waits for either the Bar or a "catch (" line after that cast.

Once the Bar is up, I note the shown count and move the player to 0 0. I assert the Bar goes away, then look for the reason text among lines shown after that point. If all five tries end in catches, the test should not pass quietly; that still needs a look. The pole must be put away in a finally block, with a status check after, so later tests start clean.